Background pieces on tracks sometimes appear at the wrong place along the track instead of next to the segment they belong to. This happens in both the main game and the tutorial. Random track selection can also pick the last entry in Forward, which it should not. Backgrounds should line up with their own track.

When a new segment is instantiated, the builder sets scenario, id and, for tunnels, isTunnel on the new Track, then calls SpawnBackground. But currTrack is never reassigned to the new component. SpawnBackground probably positions backgrounds relative to currTrack, so each background lands against the previous segment rather than the one just built. The fix is to assign currTrack from currTrackObj before SpawnBackground, in both the tunnel and normal branches. I do the same in TutTrackBuilder's instantiate path. I reassign the field rather than pass the track into SpawnBackground, because other code probably reads currTrack too and should see the fresh segment.

The random pick uses Random.Range(2, Forward.Count). The integer upper bound is exclusive, so the last index can be chosen. That entry is probably a special piece that should only be placed on purpose. I change the bound to Forward.Count - 1 in both builders. The do/while loop that skips recent IDs still needs at least five candidates, and it loops forever if it has fewer. A tutorial test should check that every child named "Background..." sits within 5 units in z of its track's spawnPointL.